Several UI test classes, StartTests among them, each carry their own private copies of the same helpers: walking a control's descendants, running a call on the UI thread, polling until a condition holds, and opening a modal dialog and waiting for it to show. The copies drift apart and bloat the tests. Each helper should be defined once and shared by every test class.

StartTests currently defines three private helpers. Descendants is a recursive iterator that yields each child control and then that child's own descendants. OnUI runs a function through control.Invoke and casts the result. WaitUntil polls a condition every 100 ms and fails the test with "timed out waiting for …" once 120 seconds pass. The shared Ui module already has WaitUntil and OnUI, since AssetFlowScreensTests calls them through it, and I am adding the same recursive Descendants there. That lets me delete all three copies from StartTests and have the existing calls bind to the module's members. I probably don't need to change those calls, as long as the module is in scope unqualified. I still need to check that the module's WaitUntil uses the same deadline, so no StartTests wait gets a shorter timeout.

I am doing the same clean-up in the other test classes. StocktakeTests and StockScreensTests use SelectMany versions, one of them named AllControls. Those also walk parents before children, so switching them to the shared Descendants should keep the order their Single and OfType queries rely on. The dialog-opening loop is duplicated in SecurityScreensTests and AssetFlowScreensTests, so it moves into Ui too and takes the form to invoke on. Nothing changes in behaviour except the name AssetFlowScreensTests' dialog wait reports when it times out (the fields type rather than the configuration type), so the check is that the existing StartTests and sibling suites still compile and pass.